The walkthrough program's ladder and route helpers are private, so a new set of screen tests cannot reuse them. These are the check for whether a route point shows as cleared and the lookup of the route item under the ladder's anchor. The walkthrough also builds each ladder server answer by hand, typing the current level next to the next level every time, and it reads the confirm dialog text the same long way in several places. The tournament section prints every score row, which floods the output. I want the helpers reusable, the ladder script shorter and consistent, and the tournament output short enough to read.

Today `Program` walks the ladder screen by assigning a `DoorsMapResponse` to `ladder.Response` six times. Each one spells out Route, Chapter, NextLevel, Need_level and DoorsCurrentLevel. DoorsCurrentLevel always follows from NextLevel: it is 12 for 13, 20 for 21, 29 for 30 and 14 for 15. The one exception is NextLevel 0, the fully cleared case, where it is 30. Writing it by hand each time invites a mismatch. The dialog text is also pulled twice through `DialogManager.instance.confirmDialog.GetComponentInChildren<UILabel>().text`.

The more pressing need is the new test classes. They call `Program.Route(ladder)` and `Program.Cleared(p)` to find the route item and to decide whether a point carries the cleared sprite "21032". Both are `static` with default private access now, so the tests cannot compile against them. I make `Cleared` and `Route` public and leave `Point` private, because the tests index `mPoints` directly. I could copy these helpers into the test base class instead, but then the test and the demo could disagree on what "cleared" means. I want a single definition of the sprite check.

For the responses I add a small private factory that takes route, chapter, next level, needed level and an optional finish flag, and derives the current level. It returns 30 when next is 0 and next minus one otherwise. Every existing call fits the new form without changing its values: (1,2,13,10), (2,3,21,30), (2,3,30,10,true), (2,3,0,10), and the later refresh (1,2,15,10). The printed walkthrough should therefore be identical for the ladder section. The finished case keeps IsFinish true with current level 29, as before. A matching private helper returns the confirm dialog's label text, which shortens the two click lines.

The tests carry their own response builder in the base class. It fixes the chapter at 2, defaults the route to 1, and computes the current level as next minus one with no special case for 0. I leave that as it is rather than forcing one shape on both. Its parameters and defaults suit the test asserts, while the demo needs explicit chapters, and I have no reason to change values in either. I also don't expose my dialog helper, since the ladder tests already define their own.

In the tournament section I print every eighth row of `mGriScoreList` (indexes 0, 8, 16 and so on) and still print every row of `mGriResultList`. The first row still shows, so the top-16 marker from `isSixteen` still appears when that row has it. Rows between the sampled ones drop out of the output. I also say "row" in the line format, so it is clear each line is one row under the named grid.

The tests should pin down several things. `Route` must return the route prefab instance. `Cleared` must be true for points below the next level and false at the current point. After a finished response no point is clickable and the marker is hidden. After the all-cleared response every point is clickable and cleared, and a click brings up the "challenge finished, reset to retry" dialog. Running the demo should give the same ladder lines as before, and the tournament should print fewer score lines.